In the console harness, a hold command presses the named key, runs the simulation for the given seconds and prints the state. But the key is never let go afterwards, so it stays down into later commands and muddies their results. The printed player line also does not say whether the inventory is open. Both matter: a key should act only during its own command, and the output should show when the inventory is taking input.

The command loop handles a hold by calling Host.Hold(words[0]) and then Host.Run(seconds), then it prints. Nothing releases the key, so every later command still sees it held. A toggle key such as the inventory key is the case where this hurts most, because it keeps acting. Right after Run I call Host.Hold("-"), before Print. This probably means "hold nothing" in Host, though I still need to check that Host treats "-" that way and does not look it up as a real key. The alternative is to give Host a separate release call. Reusing Hold with a sentinel keeps Host's interface as it is.

For the output, Print's player line already ends with ", seated" when player.IsAttached(). I add ", inventory open" when InventoryGui.IsVisible(), so a stray toggle shows up in the printed state. A test should check two things: after a hold, a later wait command no longer sees the key pressed, and holding the inventory key makes the player line contain "inventory open".